The player-prefs keys and popup prefab paths are typed out as raw strings wherever they are used across the codebase. In this manager, "time_bank" is repeated in several places and the offline-earnings popup is loaded by a hard-coded resource path. A single typo would silently read or write the wrong key, or fail to load the popup. I want each key and prefab path defined once and referenced from there, without changing what is saved or loaded.

Right now the upgrade manager reads and writes the banked offline time with the literal "time_bank" in three spots: ResetTimeBank, GetTimeBank, and the method that adds timeDiff to the bank when it is positive. The earnings popup is opened with the path "Prefabs/Popups/PopupEarnings". Other classes do the same with "COMPLETED_FTUE", "best_distance", "unlocked_tricks" and popup paths. The casing is already inconsistent: the FTUE popup uses "Prefabs/PopUps/" while the others use "Prefabs/Popups/", which is exactly the drift I want to stop. I'll have the manager use BucketUpgrades.TIME_BANK for the key and PopUpEarnings.PREFAB_NAME for the path. That matches how the other classes are being moved onto BucketFTUE, BucketGameplay and per-popup PREFAB_NAME constants. Putting the path on the popup class means whoever owns the prefab owns its location.

The main risk is existing saves. BucketUpgrades.TIME_BANK must equal "time_bank" exactly, or players lose their banked time after updating. PREFAB_NAME must also match the current resource path with the same casing. "stats_session_finished_time_stamp" stays a literal in ResetTimeBank for now, and it probably deserves the same treatment later. A test should check that the key constant's value is unchanged, and that GetTimeBank returns what a pre-existing "time_bank" entry holds. It should also load PopUpEarnings.PREFAB_NAME and confirm the popup appears and Configure receives the computed earnings.